Editing levels leaves stale geometry. If I remove a tile painted into one of the first three materials, the side faces that belong to neighbouring tiles in the other materials are not always rebuilt. Obscured tiles are also not always refreshed when their mesh is rebuilt. The rendered level should always match the tiles that remain after an edit.

Today `RemoveTile` always dirties the tile's own `_meshID`. A tile in meshes 0 to 2 also dirties mesh 3, and a mesh 3 tile dirties meshes 0 to 2. The side faces in mesh 3, though, are probably produced while walking tiles whose own mesh is dirty. So removing a mesh 1 tile next to a mesh 2 tile never revisits the mesh 2 tile, and its side geometry goes stale. The simplest fix is to dirty all four meshes for any tile in 0 to 3. That is a little more rebuild work, but it avoids tracking which neighbouring meshes are affected.

Separately, the rebuild loop filters on `dirtyMeshes.Contains(tile._meshID)`. An obscured tile seems to go into the last mesh filter rather than its `_meshID`, so its membership test should use `_meshFilter.Count - 1` when `_obscure` is set. Otherwise it is skipped or rebuilt at the wrong time.

In `EditorTests` I want to lay out two tiles painted 1 and 2, two columns apart at (4, 0) and (6, 0), build, and record the mesh 3 triangle count. Removing the mesh 1 tile should drop it by exactly 8. I also want a test that adds a tile painted 5 next to an existing one, rebuilds, and checks the counts in meshes 5 and 13.